The MainWindow partial-class code spells out the full Talvino.Core.Localization.Strings namespace at every string lookup. That covers field-name placeholders, tooltips, the master-password confirmation dialog and the delete-confirmation dialog. The repetition makes each line long and noisy and buries the resource key, which is the part a reader cares about. I want these files to import the localization namespace once and refer to Strings by its short name. This should match how the other Talvino namespaces are already imported. Every displayed string, key and format argument must stay exactly as it is.

Right now this part of MainWindow builds its UI in code. For every user-facing string it calls Talvino.Core.Localization.Strings.Get or Strings.Format with the fully qualified path. That happens in the field-row builder (the name placeholder, the "hide field" checkbox content and the delete tooltip) and in the master-password prompt (header, placeholder, Confirm/Cancel buttons and the invalid-password message). It also happens in the delete-confirmation dialog (the message, the copy-name tooltip, the type-the-name header, and the title and buttons). The file already imports Talvino.App.ViewModels, Talvino.Core.Models and Talvino.Core.Services. Localization is simply the one namespace that was never added.

Nothing is functionally wrong here; the cost is readability. The long prefix pushes the resource keys, such as "Dialog_DeleteConfirmWithNoteFormat", to the far right. It is also inconsistent with how every other Core type is referenced. The other MainWindow partial file does the same thing in the callback that prompts for the master password before copying an entry's password. I'll fix both so the class reads uniformly.

The plan is a plain using directive for Talvino.Core.Localization in each file, after which every call becomes Strings.Get(...) or Strings.Format(...). I considered a type alias such as "using L = ...Strings", but that introduces a name readers must learn. A static using would let me write Get(...) bare, but that collides badly with any other Get or Format in scope and hides where the strings come from. Keeping the Strings type name visible is the clearest choice.

The real risk is name resolution. If another namespace these files import also exposes a type called Strings, the short name would be ambiguous or bind to the wrong type. I need to check Talvino.App.ViewModels, Talvino.App.Controls, Talvino.Core.Models, Talvino.Core.Services and the Microsoft.UI.Xaml and Windows namespaces. The same applies to any member or nested type named Strings on MainWindow itself, because a member would shadow the imported type. The compiler will flag an ambiguity, but a silent rebinding to a same-named type with compatible Get/Format signatures would not be caught. So that check deserves care. The using goes in alphabetical position, before Talvino.Core.Models in one file and after Talvino.App.ViewModels in the other.

Each call keeps the same key and argument order. The conditional in the delete message still picks the simple format when additionalNote is null or empty, and the note format otherwise. Dialog settings such as DefaultButton being Close on the delete dialog, IsPrimaryButtonEnabled starting false, and Primary on the password dialog are untouched. Other partial files of MainWindow that still use the long form should probably get the same treatment eventually, but that can be a later sweep.

For verification, a clean build with no ambiguity errors is the main check. Beyond that, a quick UI pass is enough. I would open the delete dialog with and without a note, trigger the invalid master-password message, hover the delete-field and copy-name tooltips, and confirm each shows the same localized text as before. If UI tests capture dialog titles and button texts, they should keep passing unchanged.